In the coin reward animation, the local counters are named as if they held a score, though they hold the coin total read from the coins text. The misleading names make the coroutine harder to follow. They should say coins, with behaviour left exactly as it is.

The coroutine reads the displayed total from _coinsText.text with Convert.ToInt32, adds _reward and counts up in steps of 2. Each step pulses the font size up by 10 for 0.01 seconds and back down. When the loop ends it snaps the counter to the target and writes it back before waiting 0.5 seconds. The locals are called currentScore and updatedScore, but nothing here touches a score. It is the coin count, and the old names invite confusion with whatever score logic the game has elsewhere. I'll rename them to currentCoins and updatedCoins. This is part of a wider naming cleanup of vague or misleading locals, so I'm not restructuring the loop or changing the step size.

Nothing about the logic changes. The snap after the loop still corrects the overshoot when _reward is odd, and the parse of the text still behaves as before. Both names are local to the method, so no other code has to follow. No new test is needed. The existing behaviour, where the final text equals the old value plus _reward, is what to keep.